Calling CreateEventJson (or FireEvent) more than once with the same EventData encodes the error message again on every call, so later payloads carry a doubly escaped ErrorMessage. The caller's EventData also ends up altered. Building an event should leave its input untouched, and reusing the same data should give the same output.

At present CreateEventJson writes the URL-encoded text back into data.ErrorMessage and then reads it from there for the AppUpdateErrorRegistered and AppGenericErrorOccured cases. That side effect is the bug. On a second call the already encoded value gets encoded again, so something like "%3a" becomes "%253a". The caller's object is also changed without its knowledge, which matters whenever it is retried or logged. The same pattern appears in both the Installer.Tools and renriTix.Tools versions of this method. Both need fixing, and FireEvent probably goes through the same path.

The least invasive fix is to encode into a local errorMessage and use that in the error branches. Cloning EventData would be heavier and would not gain anything. The test should call CreateEventJson twice with the same instance and check that the second result still holds the single-encoded "disk+full%3a+C%3a%5c". The FireEvent test should reuse its data in the same way.